The lose modal's quests panel has no end-to-end coverage. When a round is lost after a quest has been finished, the lose modal should show the quests panel with the finished quest on it. The cooldown's Start should appear only after that panel is closed. Nothing checks this flow today, so a regression in its ordering, or in which slide shows, would go unnoticed. I want a test (K3) that drives this through the debug menu: finish the first quest, lose the round, and check the panel, its close, and the Start that follows.

DebugGame currently always opens the debug menu's Game group before tapping the entry. It swipes the menu open, taps "DebugMenu/Panel/Entries/Game", then the entry, then Back, then swipes the menu again. The quest-finishing action, "Finish First Quest", lives in a separate Quests group, so the helper can't reach it. I'll give DebugGame an optional group parameter that defaults to "Game". Existing calls such as DebugGame("Lose game") stay unchanged, and the summary will say another group can be named. A second, near-identical helper would duplicate the swipe, tap and close sequence for no gain.

The test starts the first round and finishes the first quest through the Quests group. It then loses via the Game group and waits until the lose modal's balance slot is shown. At that point the quests slide should hold a QuestV2Finished slot whose title reads "Domination". The Reset/Slide2 node should not be present yet. Asserting that absence is what pins down the ordering: the cooldown slide must wait for the quests panel. After tapping the panel's CloseButton, Reset/Slide2/StartButton should exist.

The title text "Domination" is probably the first quest's name in the test data. That is worth confirming, since the assertion depends on it. The E7 test elsewhere now taps Reset/Slide2/StartButton directly rather than a token-specific slide. That fits with checking the same Slide2 path here. One thing I still need to look at is whether the panel's close needs an engine tick before Slide2 appears, or whether it appears immediately on the tap.